The allocation location restriction that limits the number of distinct SKUs per location group counts only the SKUs in the candidate location itself, not in its whole group. Groups can then end up holding more distinct SKUs than the configured limit allows. The count should cover every location sharing the candidate's LOC_GROUP.

The EXISTS subquery joins INV_LOT_LOC_LPN_CASE (aliased inv_group) to LOCATION, filters on INV_QTY > 0, groups by inv_loc_group.LOC_GROUP, and applies HAVING COUNT(DISTINCT SKU_ID) against {operatorStr} and {count}. It correlates to the outer row with inv_loc_group.LOC = INV_LOT_LOC_LPN_CASE.LOC. That pins the inner rows to the single outer location, so the grouping by LOC_GROUP does nothing and the count is per location. The fix is to correlate on the group. I look up the outer row's LOC_GROUP with a scalar subquery on LOCATION by LOC, then match inv_loc_group.LOC_GROUP to it.

I use the scalar lookup because the outer query may not join LOCATION under a name I can rely on, so the correlation has to stand alone. LOC is presumably unique in LOCATION, so the lookup returns at most one row. That needs confirming. A location with a NULL LOC_GROUP never matches anything under equality, so the EXISTS is false for it. Whether that outcome is right depends on the operator and still needs a look. Tests should use two locations in one group holding different SKUs and check that the group-level count decides the result. They should also check that zero-quantity inventory is ignored.